In Start_Level, the comment explaining why the persistent BD flags are reset reads awkwardly: "keep a new level from inheritance of the last one's keys". It should be correct English. The music condition also has redundant parentheses that make it harder to read. Behaviour must not change.

Start_Level finds the persistent music object by the "Music_in_Game" tag. When new_m is set and the object exists, it assigns AC as the AudioSource clip and plays it. It then clears the flags on bd, such as key, loupe and kirka, so a new level does not carry over state from the previous one. The comment above that reset says "keep a new level from inheritance of the last one's keys", which is ungrammatical. I'll reword it to "from inheriting the last one's keys, doors and puzzles" and keep the intent the same.

While I'm in this spot, I'll drop the extra parentheses around new_m and the AS_Music null check. The && precedence is unambiguous and the result is identical. I'm not touching the tag lookup or the list of flags that get reset. Both edits are cosmetic, so no test can tell them apart; a compile and a quick play of a level is enough.